The graph classes produce a steady stream of compiler warnings and carry code that does nothing: catch blocks declare exception variables they never use, values are cast to double when they already are double, and some variables are assigned only to be overwritten at once or never read. This noise hides real warnings and makes the drawing code harder to read. I want these spots cleaned up across the graph controls so they build without these warnings. Every chart must keep drawing exactly the same labels, grid lines and values as it does now.

In this file, the x-axis label loop works out deltaVal from (maxX - minX)/xGrid with an explicit double cast. Inside the loop it builds t from currentValue.ToString() and then throws that away straight away, replacing it with the tick value formatted through dateTimeFormatStringForxValues. The y-axis loop does the same kind of cast when it computes deltaVal from (maxY - minY) * deltaY / graphHeight. Four try/catch blocks that trim decimal text declare ArgumentOutOfRangeException aoorex and never read it, so each one raises an unused-variable warning. None of this changes what is drawn. It only adds clutter.

The fix is to drop the unused catch variable and keep the catch type, so out-of-range Substring calls are still swallowed as before. I also declare t once from the formatted DateTime and drop the redundant casts. The one real risk is the cast on (maxX - minX)/xGrid. That is only a no-op if maxX and minX are doubles. If they were integers, taking the cast away would turn this into integer division and shift every x label. I need to confirm their declared type before I remove it. The y expression is less fragile, because deltaY is already a double, but I will check it the same way. The sibling chart classes get the same treatment: dead self-assignments of width and height, temporaries in the min, max and sum helpers, discarded getMaxValue and getMinValue calls, and redundant float and double casts.

No behaviour should change, so a test should pin down the current output. It should check the x-axis date strings at each even slot, the y-axis label values and how they are trimmed, and the selected-point text. For the x labels it should use a data range that does not divide evenly by xGrid, so any fall into integer division would show up.